The source database reader for the migrator falls out of step with the rest of its partial class. The other parts already use the new shared database namespace, the shared operation scope for logging, and the common connection-opening path. This part still uses the old namespace, its own console-entry helper and a key/value parameter style. It should build and log the same way as its siblings. Also, `GetServerDocuments` reads only AuthCookie values, not whole documents, so callers need to call it as `GetServerAuthCookies`. Query results must not change.

This part of `SourceDatabaseReader` still imports `Finkit.ManicTime.Shared.Database` and a migrator-local extensions namespace for its query helpers. It opens each logged read with `ConsoleEntry.Donw(ConsoleMessageType.LoadSourceData)`, or `InitializeSourceDatabase` inside `OpenConnection`. In `GetSequenceValue` it passes the sequence name as a `KeyValuePair<string, object>`. The sibling partial files already use `Oblatix.ManicTime.Shared.Database`, call `OpenConnection`, and wrap work in `OperationScope.Begin(name, null)`. They also query through `ExecuteQuery` or Dapper. One class built against two different helper sets is what I'm fixing, not a behaviour bug.

For logging I switch every `ConsoleEntry.Donw` call to `OperationScope.Begin` and keep the same labels as strings: "LoadSourceData" and "InitializeSourceDatabase". That way whatever reads the log sees the same operation names as before. I keep passing null as the second argument, as the other files do. I'm not inventing a new label scheme; matching the enum member names is the least surprising choice. The `using var _` discard pattern stays, so each scope still ends when its method returns. In `OpenConnection` the scope still begins before the cancellation check.

For queries I import Dapper in place of the local extensions. This lets the scalar call take an anonymous object, `new { name = sequenceName }`, which is the normal Dapper form. The key/value-pair overload belonged to the old extensions. The name still goes in as a parameter, so the comment about not needing quoting still holds. One edge case needs care: the property name must match the placeholder the SQL in `GetSequenceValue` uses, so I'll check that text. Dapper probably returns null for `int?` when no row comes back, which keeps the "no such sequence gives null" contract. I'll confirm that rather than assume it. The exceptions namespace import looks unused here once the old helpers go. I'll drop it and let the compiler tell me if anything still needs it.

The rename from `GetServerDocuments` to `GetServerAuthCookies` matches what the method actually returns. Its doc comment already says it reads AuthCookie in a separate query from `GetServers`, with no ORDER BY. Every caller has to be updated, and those sit in files I'm not editing here, so I need a project-wide search. The row-order caveat stays true. Any caller that pairs its results with `GetServers` by position is just as fragile as before, and the rename must not hide that.

Tests should pin down a few things. `GetSequenceValue` returns the stored value for an existing sequence and null for a missing one, including a name containing a quote character. The `GetLastPomodoroTag`, `GetRecentSearches` and `GetQuickBooksExportSettings` readers return the same data as before. `OpenConnection` throws on an already-cancelled token without opening the file. The renamed server method yields one entry per server row. A check that the log scopes carry the expected labels would also catch a typo in the string names.